The file-name helpers carry clutter that hides intent. MatchingOrderSearchFileNamePattern keeps a local flag that is never set, and GetMenuUpdateFileName makes redundant conversions. Tidy both without changing behaviour so the helpers are easier to read and maintain.

In MatchingOrderSearchFileNamePattern, doesMatch is declared false at the top and returned at the end. Nothing in the method ever assigns it, so it is a constant false in disguise. The matching branches presumably return early on their own. I am dropping the variable and returning false directly, which makes it plain that reaching the end means no match. I keep the HasExtension stripping and the segment checks as they are. In GetMenuUpdateFileName, string.Format already formats its arguments, so the explicit messageType.ToString(), the parentheses around messageId and the trailing .ToString() on the result add nothing. I am removing them.

Both edits must keep every output identical. A test should check that a non-matching name, with and without an extension, still returns false, and that a matching one still returns true. It should also check that the menu update file name for a given enum value and Guid is still "{type}_{guid}.xml". The same tidying is going into neighbouring helpers, such as the ternaries around the system-metric checks and the GetFiles call.